When an energy reply is parsed, the six energy totals (forward/reverse active, forward/reverse reactive, total active, total reactive) go into the device's energy array as full "value,kWh,time" strings. Anything that treats those entries as numbers gets the unit and timestamp text as well and fails or misbehaves. Each array entry should hold only the formatted numeric value. The keyed value table should still carry the full "value,unit,time" text for display. The result should match what the sibling meter class produces, so callers can use both devices the same way.

In this reply-parsing case, each total is built by combining the data bytes with ycss, scaling by U0, I0, Ubb and Ibb, dividing by 7200000 and formatting as "#0.0000". Then ",kWh," and mv.GatherTime are appended. The same str goes into dct under its Chinese key and into Darr, and Darr becomes mv.DNArr. So DNArr is a list of composite strings. A consumer that does arithmetic on an entry, the way the sibling class computes a set frame from DNArr(ElecType), would be converting something like "0.1234,kWh,<time>" to a number, and that cannot work.

The fix is to keep only the part before the first comma when adding to Darr, and to leave dct with the full string. The comment above the block documents that shape, and other code probably reads ValueHsh expecting it. I'd rather not change the format of str itself, and I'd rather not rebuild the number a second time, because splitting keeps the value text identical to what is shown in ValueHsh. The sibling meter class needs the same change to its aa list so both devices fill DNArr the same way. Its set-frame code should take its input from the value the user wants to write, not from the last read-back array. The form also needs its loop counter advanced on each tick when cycling is checked, but that is separate.

One edge case: Format follows the current culture. Where the decimal separator is a comma, splitting on "," would cut the value at the decimal point. This probably needs a look, or the format should be pinned to an invariant culture. A test should feed a known reply with fixed U0, I0 and both ratios, then check three things: DNArr has six entries in the order forward active, reverse active, forward reactive, reverse reactive, total active, total reactive; each entry parses as a number with four decimals; and ValueHsh still holds "value,kWh,time".